When an API call fails and the response body is empty or isn't a JSON error with a Message (for example a proxy page or a gateway error), the client crashes with an unrelated exception instead of raising an NxApiException. Users should get a meaningful error naming the HTTP status.

In the failure path of this file's request methods, the response body is passed straight to JsonConvert.DeserializeObject<JsonErrorMsg> and jsonError.Message is read immediately. An empty body deserializes to null, which makes the Message access throw. An HTML or otherwise non-JSON body probably makes Newtonsoft throw a JsonException. Either way, the caller gets the wrong exception type and loses the status code. A body that is valid JSON but lacks Message would yield a null Message, which ends up in the log and in the NxApiException.

The same pattern appears in several API client files, so I'll put one static helper on JsonErrorMsg rather than patching each call site. The helper takes the body and the HttpResponseMessage, catches JsonException, and returns the parsed error only when Message is non-null. Otherwise it builds one from the status code and ReasonPhrase. Every call site then switches to it, and the log and throw lines stay as they are. Tests should cover an empty body, an HTML body, JSON without Message, and a normal JSON error. Each case should raise an NxApiException, and the first three should carry the status-based message.